App tests can log in as the owner only on a shop they cannot reach afterwards, so nothing can check what a login session wrote to the shop database. The master data job tests need to keep a shop's data folder, log in, drive the UI, then query the database.

Right now `LoggedIn(then, settings)` builds a fresh shop with `Shop()` inline. It passes that shop to `Run` together with the login prefix "wait 1500\nclick btnLOGLogin\nwait 2500\n". The folder path never comes back to the caller. The new item tests need that path. After creating, editing and deleting items, they open shop.db3 in it and assert row counts and column values, not just what the screen shows.

I'll add an overload `LoggedIn(data, then, settings)` that takes the data folder. The existing one will forward `Shop()` to it, so the login prefix lives in one place and current callers keep working unchanged. I considered returning the folder through an out parameter next to the string return used for output. The caller should create the folder with `Shop()` first, because the overload assumes a valid shop. A test should pin down that a shop created by `Shop()` and used through the overload is the same database the test then reads.